The Visio 2013 exporter produces broken or wrong files in several cases. A second export from the same exporter numbers masters wrongly. Template lookup fails off Windows. The EMF thumbnail gets corrupted. Images repeated across pages point at relationships that page lacks. Images are mispositioned, and link endpoints ignore the diagram's origin. Background fill transparency is ignored. TitlesOfParts lists masters before pages. An exception mid-export leaves the template archive open. Exports should be repeatable, portable and produce packages that Visio opens and renders correctly.

Both Export overloads open the template, write parts, then dispose newArchive and archive in straight-line code. If anything in between throws, the template zip stays open. I'll put the work in a try and dispose archive in a finally. newArchive.Dispose stays inside the try, because disposing it is what writes the central directory, and that should happen only after a complete package. In the multi-page overload, Initialize moves inside the try as well. Initialize currently resets id and nextIdPage but leaves nextMasterId alone, as its comment admits. A reused exporter would count masters from where the last run stopped, and WriteContentTypesXml and InsertHeadingPairsAndTitles would get a wrong count. So I'll reset nextMasterId there, and clear pages_sizes too, since the single-diagram path relies on it being null to fall back to currDiagram.Bounds. Whether that path reaches Initialize at all still needs a look.

Ordering in MainBuilder: AddMaster appends master names while pages are processed, and UpdatePagesXml appends page names afterwards. That puts masters first in TitlesOfParts, but the heading pairs probably expect pages first. Reordering the calls isn't possible, because masters are only known after the pages. Instead I'll save MainBuilder's text, clear it, let UpdatePagesXml write the page names, then append the saved master titles.

Several fixes are local. Template search paths split on '\\' and append "\\", which fails on other platforms, so Path.DirectorySeparatorChar is used instead. CopyFile reads every entry as text and rewrites line endings. That corrupts docProps/thumbnail.emf, which is in TemplateFiles, so EMF entries (case-insensitive extension) get a raw stream copy. The stream opened in the XmlDocument loader is never closed; I'll close it after Load. The transparency cell is written as FillBckgndTrans, but Visio's cell is FillBkgndTrans, so the value was ignored and an extra unknown cell was added.

Images: map_images lives across pages, so a later page reusing an image refers to a number whose relationship is only in an earlier page's rels, since MasterBuilder is reset per page. Clearing map_images alongside MasterBuilder makes each page save its own copy. That costs some duplication but keeps each page's relationships self-contained; I'll update the summary to say "once per page". GetImage applies TransformRect twice to g.Bounds. That doubles the transform, so once is correct.

Links: the code computes coordinates with Scale and height - y. Shapes elsewhere probably go through ScaleX/ScaleY, which account for the diagram's bounds, so connectors land offset whenever the bounds don't start at the origin. I'll switch the begin, end and geometry points to ScaleX/ScaleY, and adjust the comment to describe flipping against the bottom edge. I still need to confirm those helpers match the shape path. When map_target contains the link, the element z is modified afterwards. It appears to be a shared node, so I'll clone it shallowly first to avoid mutating the prototype for later links.

Tests should check these points. Exporting twice from one instance gives identical master counts. TitlesOfParts lists pages before masters. The thumbnail EMF bytes are unchanged from the template. An image used on two pages resolves through each page's rels. Connector endpoints in a diagram with non-zero bounds coincide with the glued shapes. FillBkgndTrans appears with the expected value. A forced failure mid-export releases the template file.